DungeonGenerator has picked up small readability problems that make it harder to follow than it needs to be. Inside its own class it keeps writing DungeonGenerator.Room. One comment points the reader at "line 240", which goes stale as soon as the file is edited. A variable called lights actually holds every GameObject in the scene. In the character-spawning code, roomCount is a count of spawnable rooms only, not all rooms. There are also redundant float casts. I want these cleaned up with no change in behaviour, so the file is easier to read and maintain.

This is a pure readability pass over DungeonGenerator, and I want generation, placement and spawning to behave exactly as they do now. Every edit has to be one the compiler treats as equivalent: renames, removing a redundant qualifier, removing a cast that has no effect, and rewording a comment.

The repeated DungeonGenerator.Room is the most widespread issue. It shows up in the goal-selection code, in the TryPlaceGoal signature, in SetupStartAndGoal, in CreateStartMapIcon, and in the character spawner, including the List<DungeonGenerator.Room> built with a Where/ToList. Inside the class the plain name Room resolves to the same nested type, so shortening it changes nothing. One thing I still need to check is whether some other type named Room is in scope and could make the short name ambiguous. If one were, the qualified form would be there on purpose. I don't expect one, and the compiler would reject an ambiguous Room anyway.

Next is the cleanup routine. The array returned by FindObjectsByType<GameObject> is called lights, but it holds every GameObject in the scene; the loop only destroys the ones named "Ceiling_Light_Source". I'll rename it allObjects so the name describes what the array contains. In the room-sizing code, a comment says "line 240 forces positions odd". A line number goes stale as soon as anything above it moves. I'll say "the rounding below" instead and keep the rest of the explanation about odd-cell alignment with GrowMaze as it is.

The spawner has a naming trap. roomCount is actually spawnableRooms.Count, which is every room except the start room. Someone reading "roomCount" could easily take it to mean rooms.Count. That matters because the clamp that guarantees at least one character per room, the spawnCounts array size, the random Range upper bound, and both loops all depend on it. I'll rename it spawnableRoomCount at every use. Every use has to change together so nothing still points at the old name. The early return when the list is empty stays, so the renamed value is never zero at the Range call.

The casts are small. In new Vector3((float)goalDir.x, 0, (float)goalDir.y), the casts are redundant whether goalDir is a Vector2Int or a Vector2, because an int converts to float implicitly. I'll drop them. For screenAspect, the left cast on Screen.width is what forces float division, so it has to stay. The second cast on Screen.height does nothing, because an int divided into a float is already float division. Removing both casts would turn this into integer division and break the map camera sizing, so I'll remove only the right-hand one.

Since behaviour shouldn't change, testing is mostly a regression check. With a fixed Random seed, a generated dungeon should produce the same rooms, start position and goal placement as before. The start room should still get no characters. Every other room should still get at least one character, and the total should still be the larger of currentTotalCharacters and the number of spawnable rooms. The ceiling lights should still be destroyed during cleanup. The overview camera's orthographic size should be unchanged at a non-square aspect ratio such as 16:9, because that is where an accidental integer division would show up.